The Roullate00 roulette table cannot send bets. Placing a bet, repeating the last bet and toggling auto-play do not reach the server with this game's event names, so players lose those actions. The table should send its own roulette events, as the other tables already do for game info and close.

Roullate00_Manager extends Table_Manager and today overrides only GAME_INFO_DATA and CLOSE_GAME_DATA, which return SocketEventManager.Inst.ROULETTE_GAME_INFO(true) and ROULETTE_CLOSE_GAME(). The shared base probably builds the place-bet, repeat-bet and auto on/off requests through per-table hooks. This table does not supply them, so those actions cannot go out as roulette events. The fix is to override PLACE_BET_DATA, REPEAT_BET_DATA and AUTO_ON_OFF_DATA and delegate to the matching ROULETTE_* builders in SocketEventManager, in the same one-line style as the existing overrides. I will not build the JSON by hand here, because builders exist for this game. DoubleChanceHendler builds its own only because there is no TRIPLE_PLACE_BET builder.

The other table managers get the same three hooks, except DoubleChanceHendler, which gets no REPEAT_BET_DATA. Sorat and Spintowin also get a claim hook. I am not adding a claim override to this table, and whether it needs one is still worth a look. The base declarations of these hooks also need checking: the access level must match, and they must be virtual or abstract. A test should check that each action on this table emits the ROULETTE_* event and passes the bet value and card string through unchanged.